Several shared enums spell their members inconsistently: all-caps in some places, and, for the query-status "none" state, different names in different callers. The members are being moved to ordinary .NET casing, and this file has to keep building and behaving exactly as before.

This file refers to old-style member names in two places. The loop that prunes qry.RetDocInfo drops a record if it is Rejected, or if its PrevQryStt is not PrnQryStt.NONE and equals its PrnQryStt. The special-operator setup asks each handler CanUseSpecOp(MailAddrType.GOV). Once the enums are renamed, both references stop compiling. The mail filter that runs the same pruning check used PrnQryStt.NotDefined for this state, so there were two spellings for one meaning. I point both callers at a single PrnQryStt.None. I rename rather than add aliases, because keeping the old members would let the split naming come back.

The logic must not change. Records whose previous state is None must still survive, and the loop still steps i back after each RemoveAt. I still need to check whether these enums' numeric values are stored or serialized anywhere, since only the names should move. A test should pin the pruning: rejected records are dropped, records with an unchanged defined state are dropped, and records coming from None are kept. The spec-op selection for the Gov address type should also still yield YesUseDirect where it did before.